Tests can pass while the game is broken. The engine prints any exception thrown inside a callback and keeps running, so a test that never looks at that output finishes green even after a null reference or missing object blew up mid-frame. Every test should fail when an exception was printed while it ran, and the printed output should still reach the console so the failure can be diagnosed. Fixtures that quietly relied on this leniency need to supply whatever their scenes look for.

The shared test base resets the host, points the save folder at a fresh temp directory and clears static state, then tears all of that down in Dispose. It never checks whether the engine reported errors while the test ran. Because the engine writes a caught callback exception to standard error and carries on, assertions about later state can still hold, and the failure goes unnoticed.

I want to capture standard error for each test's lifetime: keep the original writer, swap in a StringWriter in the constructor, and in Dispose put the original back, echo what was captured, then assert that the text has no "Exception:" in it. Restoring and echoing come before the assert so a failing test neither leaves stderr redirected nor hides the trace. Tests already run serially under the collection behavior attribute, so swapping the process-wide Console.Error per test is acceptable. Matching on "Exception:" is a simple heuristic over the printed form; plain log lines that happen to contain that text would trip it, which seems a fair trade.

Turning this on probably exposes fixtures that were leaning on swallowed errors. Every mini-game page loads the guide to speak its dub, so FurnishGamePrefabs should build the guide prefab too. The home scene needs a task center, so MakeHomeScene should create one itself and GuideTests no longer adds it separately. P007 needs its worm paths as HOPath objects. The assertion itself is the test: any existing test that still prints an exception should now fail.